Calling SetMeasure a second time, for example to reload or switch measurements, can throw. The same signal object gets added again because entries from the earlier measure are still in the signal map. Switching measures should start from a clean state every time, without leftover signal or selection state.

SetMeasure calls ReleaseMeasure first, and ReleaseMeasure empties cursorList and the trace lists. It leaves signalMap alone, though. The existing comment in SetMeasure already admits that entries from a previous measure stay in the map and that adding the same signal object again throws. ReleaseMeasure also leaves ActiveCursor, ActiveSignal and prev_active_graphSignal alone, so they can still point at objects from the released measure.

I'll make ReleaseMeasure the single place that resets this state. It will clear signalMap, guarded by a null check like the other lists, and null out the active cursor, the active signal and the previous active graph signal. Doing this in ReleaseMeasure instead of inside SetMeasure means any other caller of ReleaseMeasure also gets a full reset. I'll update the SetMeasure comment to match. Setting ActiveCursor and ActiveSignal through their setters may fire side effects; I still need to check that this is harmless on an empty state. A test should call SetMeasure twice with a measure sharing the same signal object, and assert that it doesn't throw and that the active selections start out null.